When the SDRplay API isn't installed, or its registry entries are missing or odd, loading the app can go wrong: a missing install path is not treated as "not installed", and an unparsable Version value throws. The dBm input trim and input offset On/Off switches also don't reflect the saved settings at startup. The registry key and modal dialogs should be released when done with.

Where the DLL path is found, the code only checks `installLocation != ""`. If ReadRegistryKey hands back null, that check passes and a DLL path gets built from nothing. I'll use `string.IsNullOrEmpty` so null and empty both mean "not installed". The Version string then goes through `Convert.ToDouble`, which throws if the text isn't a number it can parse. `double.TryParse` avoids the throw and leaves `value` at 0, so a bad version reads as an unknown, low version rather than crashing. In the other registry routine, the key opened is never closed, so I'll call `regkey.Close()` after the try/catch. I still need to check that regkey can't be null at that point.

On startup, the settings are loaded into the controls, but `chkdBmTrimEnable` and `chkInputOffsetEnable` aren't set from `dBmInputTrimEnable` and `dBmInputOffsetEnable`. I'll set their Checked state and their "On"/"Off" text the same way the change handlers probably do. `frmOptionsDialogue` is shown with ShowDialog and never disposed, so I'll dispose it after it closes, and do the same for the CSV form. Tests should cover: a null or empty InstallDir gives an empty DLL name; a non-numeric Version doesn't throw; saved trim and offset flags appear correctly on the checkboxes after load.